The WFC Solver's "Export Project…" menu writes soltanix-project.json, but the only check today is that the file exists and is non-empty. Its content needs to be pinned down. The file should be JSON that starts with a modules list, where each module carries its name and its mesh geometry as inline OBJ text. Without that, Soltanix may receive a project it cannot read.

The existing export test runs the menu command, confirms the "Export Soltanix Project" dialog was saved, and checks that the file length is greater than zero. That would still pass if the export wrote empty braces or dropped the geometry. I want a test that builds a concrete definition and checks the serialized shape. The definition is one module "g" wired to the existing cell, with a single mesh triangle at (0,0,0), (0.5,0,0), (0.5,0.5,0) and one face (0,1,2). That module goes into an assembly with the slot, and the assembly is wired into the WFC Solver.

I reuse RunGhRun and Wire with the same dialog answer so the path matches the existing test. The assertions should cover two things. The first is that the JSON is compact and opens with {"modules":[{"name":"g",. The second is that the geometry is a single OBJ string with "v" lines, one-based "f 1 2 3" indices, a trailing newline, and decimals like 0.5 without padding zeros. I don't assert the full document, because slot and rule fields would make the test brittle. The serializer probably needs to produce exactly this format, so I still need to check how the export code writes vertex numbers and index offsets.